On the sales entry grid, if a discount cell is left blank or cleared to an empty value, the row calculation fails when converting the discount. A blank discount should behave like no discount, so quantities and totals still compute and the sale can continue.

Right now the row calculation in DGV_Sale only guards the ColDisc cell against null before calling Convert.ToDecimal on it to set pdisc. A cell that the user has emptied can probably hold an empty string rather than null. Convert.ToDecimal on an empty string throws a FormatException, so clearing the discount breaks the calculation. Treating the empty-string case the same as null leaves pdisc at its prior value, which is presumably zero. I check Value.ToString() against "" after the null check. This is the least invasive fix and matches the existing null test. Parsing with decimal.TryParse would also accept garbage silently, and I don't want to change that behaviour here.

The same null-only guard on ColDisc appears in the other sale routines: the bill-discount loop, the CellEndEdit-style recalculation, the tax-amount loop, and the double-based rate computation. Each needs the same empty-string check, or the crash just moves. A test should put an empty string in ColDisc and expect no exception, with the discount treated as zero. It should also check that a numeric value is still applied.